The IndexCreator view models no longer build against the shared model library. The annotations namespace and the enums that describe structure metadata have been consolidated there under general, source-neutral names, and other IndexCreator code is moving to them at the same time. This view model still refers to the old IndexCreator-local annotations and to the MyTaxes-specific custom value kinds for tax year, main category and sub-category. It also carries several imports it does not use. The view model should compile against the shared names and keep building and reading the DATEV MyTaxes year, category and sub-category structure exactly as it does today.

This view model builds StructureSelection trees for DATEV MyTaxes clients. A tax-year node gets CustomValues for the year and, in the first branch, for the ClientId. Category nodes get the category id, and sub-category nodes get the sub-category id. Later, when the user asks to insert a year, the code reads the client id and the year back from the checked structure with First(...) and asks "Wollen Sie das Jahr {year} einlegen?". All of this is keyed on CustomValueType members named DatevMyTaxYear, DatevMyTaxMainCategory and DatevMyTaxSubCategory, and the annotations come from Evdanor.IndexCreator.Annotations.

Those names are what breaks now. The shared model uses one vocabulary for every source. StructureConverter already writes Name, DatevClientNr, ClientId, DatevBaseNr and DatevCategoryId, and TocEditorViewModel uses StructureType.DatevUo and DatevMyTaxes and PagePosition.CenterCenter. The matching members here are DatevTaxYear, DatevCategoryId and DatevSubCategoryId. The annotations also live under Evdanor.Models.Annotations now. I could add aliases or keep the old members as obsolete duplicates, but two names for one meaning is what the consolidation is meant to remove. So I rename the uses directly.

The renames have to be complete inside this file. The year is written in two places and read once, and the read uses First. If a writer and the reader disagree, the insert path throws instead of failing softly. For the same reason I change the category and sub-category ids in both the initial tree build and the insert-year build, so that nodes created either way carry the same kinds. ClientId is unchanged here.

While I am in the imports I drop the ones this file does not use. These are the IndexCreator Controls, Exceptions, Properties and Windows namespaces, and the Models.Models.Datev.DatevMyTaxes and DatevUo namespaces. The DatevMyTaxes types come from Evdanor.Models.Datev.DatevMyTaxes, which stays. The Button alias only existed to resolve against the Controls namespace, so it goes too. I still need to confirm the file uses no Button. I add an alias that pins Notifier to ToastNotifications.Notifier, as TocEditorViewModel does. Probably one of the remaining namespaces now also exposes a Notifier, and the alias avoids an ambiguous reference.

There are edge cases to check. If CustomValues are ever persisted or serialized by enum name, structures saved with the old names would not map to the new members. That needs a look before I rely on it. DatevCategoryId now also tags UO document types in StructureConverter. Any code that tells UO from MyTaxes nodes has to use the structure type rather than the custom value kind alone. I should also check other readers of these values, such as barcode or register generation, because they must move to the same names or their First calls will fail.

A test should build the MyTaxes structure for a client and pin down the tags. Each tax-year node should carry DatevTaxYear with the year string, and ClientId where it is set. Each category node should carry DatevCategoryId with category.Id, and each sub-category node should carry DatevSubCategoryId with subCategory.Id. The test should also check that the insert-year path reads the year back from a node produced by the build, so that writer and reader cannot drift apart again.